The completion reasons and progress-report kinds used by the install, update and import tasks go by several inconsistent names for the same ideas: failure, cancellation, success, indeterminate progress. Each task should use one shared vocabulary, so handlers across tasks read and behave alike.

In the modpack import task, the overrides folder is copied into the instance's install directory and then deleted from the temp folder, both with ProgressReportType.Directory. The completion handler publishes a failure operation event when args.Reason is OperationCompletionReason.Failed or the instance is null. Other tasks spell the same states differently: Aborted, OperationCanceled, UserCanceled, OperationFailed, Completed, Success. For progress they use AsIndeterminate, AsDeterminate and DeterminateWithId. This is probably the result of the enums growing piecemeal. I am settling on Successful, Cancelled and Error for outcomes. For these folder steps, which show a status without a count, I am using NoNumericProgress, which also replaces AsIndeterminate in the addon cleanup steps.

Keeping the old names as aliases would be less work, but it leaves the same ambiguity in place. Renaming the members means every switch and comparison must move together. The addon install task's status handling, the update task's rollback check and the install task's completion handler all need updating, along with any callers I have not yet checked. The null-instance branch of the import handler still counts as failure. Tests should pin down that an import reporting Error, or finishing with a null instance, publishes the failure event. They should also check that the overrides copy and delete report no numeric progress.